The ZentevikDali102MC4Control (the DALI 102 four-channel service tester control) now declares its notification events under Changed… names, such as ChangedScenes and ChangedShortAddress4. Its internal raise helpers still read the old …ChangeRequested and …ChangeRequested_N delegates. So the control does not line up with its own event declarations, and code that subscribes to the Changed… events cannot rely on being told when the user edits a value on any channel.

Every edit should reach the event that is now published for it, and the hold behaviour should stay as it is. The partial class should also carry one consistent set of attributes and usings across its files.

Each raise helper in this file follows the same pattern. It returns early when `_holdEvents` is true. It copies an event delegate into a local `handler` so that an unsubscribe cannot cause a null dereference. It returns if that local is null, and otherwise invokes it. There is one helper per setting (power-on level, fade time, fade rate, extended fade time base and multiplier, operating mode, system failure level, min and max level, short address) for each of the four channels, plus scene helpers that pass the caller's `PropertyEventArgs` through unchanged. Today every one of these reads a delegate named like `PowerOnLevelChangeRequested` or `ShortAddressChangeRequested_4`.

The other partial files now declare the events as `ChangedScenes`, `ChangedShortAddress4` and so on. The helpers therefore point at names that no longer match the public surface, and I need to retarget each helper at the delegate behind the matching Changed… event. For most events this is the plain name: `ChangedFadeTime`, `ChangedMinLevel2`, `ChangedMaxLevel3` and similar. A number of events, though, appear to be declared with explicit add/remove accessors; `ChangedShortAddress4` opens a body rather than ending in a semicolon. You cannot read such an event as a delegate inside the class. The helper has to read the private field that backs the accessors instead. That is why channel-2 operating mode, short address and scenes, several channel-3 and all channel-4 helpers read fields such as `emc`, `emd`, `eme`, `emg`, `_eventHandler0` through `_eventHandler3`, and `ems` through `enb`. Those names are unclear, but they are what the accessors store into. I keep them rather than renaming in this pass. Renaming would touch every accessor body and blur a change that is meant only to reconnect the raise paths.

The main risk is a crossed wire. The channel-4 fields do not follow the event order: system failure, min and max level use `emt`, `emu` and `emv`, while fade time, fade rate, base and multiplier use `emw` through `emz`, and operating mode and short address use `ena` and `enb`. For each helper I check against the accessor declarations in the sibling files that the field it reads is the one the matching event's add/remove writes. A typo that names a different valid EventHandler field would still compile and would quietly fire the wrong notification.

The surrounding behaviour stays the same. The hold flag is still tested first, so a suspended control reports nothing and queues nothing. The local copy and null check stay in place. Scene helpers still forward the caller's arguments untouched.

Alongside this, `[ComVisible(false)]`, written sometimes fully qualified and sometimes via the using, is repeated on every partial declaration of the class. I drop it from all the partials in the same pass so no single file is left carrying it. Whether COM visibility for the assembly is governed elsewhere, for example at assembly level, still needs a look, because that decides whether the type's exposure changes. Several files also import namespaces (`DaliLib`, `Components`, `ZentevikIcons`, `Shared`, `CasaLumen.*`) that are probably unused now. I remove those and let the build confirm it. Further partial files may need the same attribute cleanup, and I check them.

A test should construct the control and subscribe to each Changed… event on all four channels. It should trigger each edit and assert that exactly the matching handler fires once, with no other handler firing. This pins down the mapping, especially the irregular channel-4 fields. It should also set the hold state and assert that nothing fires. It should check that a scene change delivers the same `PropertyEventArgs` instance the caller supplied. Finally, it should confirm that raising with no subscribers is a silent no-op.